On the basic TV template (Lumina LX-20), the Down and Exit buttons fight over the same cell. Exit's action overwrites Down's, so Down is lost and the Exit cell gets nothing. Each button should keep its own action in its own cell, so the generated scene works as the remote does. The scene test should check this.

When the form builds the simple‑television scene, it assigns elem.getBoton("Down").Acciones to scene.Celdas[16] and then assigns Exit's actions to the same Celdas[16]. The second assignment wins, so Down's codes are silently replaced. The fix in the form moves Exit to Celdas[5], which is probably the cell named "Exit" in that template. I keep the test keyed by cell name rather than index, so a wrong index still shows up as a failure. Alongside this, the form keeps the empty entry around so it is listed again under "All" and under its own manufacturer. That is separate behaviour and probably deserves its own check.

In the test, the per-device loop's expected count for btnTVSencilla moves from 2 to 9. The old expectation matched the broken mapping and has to follow the corrected one. I also add an explicit check. I build the Lumina scene, then for both "Down" and "Exit" compare Codigo of the catalogue button, taken from filtrar("SimpleTeleviion", "Lumina").Single(), with Codigo of the cell of that name. This catches one button clobbering another, which a bare count would miss.